The game leaks drawing resources: every resize leaves the previous back-buffer bitmap alive, and each paint creates brushes and a graphics object that are never released. Over a long session this wastes GDI handles. Separately, high-score names with characters such as "~" should survive being saved on close and read at the next start.

Today the resize handler assigns a fresh Bitmap to mDoubleBuffer at the play field's new size and just drops the old one, leaving it to the finalizer. The paint handlers create a SolidBrush for every filled cell, and the play field also creates a Graphics on the back buffer. None of these are disposed. I will dispose the old buffer before replacing it. I need a null guard, because the first layout can run before any buffer exists. I will also dispose each brush after its FillRectangle and the Graphics after the final DrawImage. Wrapping these in using blocks would also work, but explicit Dispose calls at those points keep the existing loop shape intact.

The resize test should grab the old bitmap before the resize. Afterwards, reading its Width must throw ArgumentException, which is what a disposed Bitmap does. The high-score round-trip test should use a name containing "~", such as "bob~1". The save and load code probably uses a delimiter that such names could break, and it still needs a look so the name comes back unchanged.